The tray behaviour has only one test that runs the program in its own process: `/M` starting minimized to the tray. Nothing covers minimizing a running window to the tray, restoring it by double-clicking the tray icon, or the tray menu's watch toggle, Open and Exit. These tests are wanted. Several of them need to start the program separately and read window-manager state through xdotool and xprop, and that ability should be shared rather than copied into each test class. The `/M` test should also wait for the killed process to exit before it finishes.

Right now StartTests owns a shared `Start` function that launches VirtualFontFolder.exe under mono. It also has a private `Output` helper that runs a tool and captures its stdout. The `/M` test lists the xdotool window ids for "Virtual Font Folder" before launching. It then polls for new ids, concatenates their xprop WM_STATE and _NET_WM_STATE, and looks for "Iconic" together with "_NET_WM_STATE_SKIP_TASKBAR". The first test also uses `Start` to launch a second instance. A separate process is needed because a window that Mono recreates for the tray outlives a run inside the test process.

The new tray tests need the same machinery. They have to wait for a Normal window, minimize it with xdotool, wait for Iconic plus SKIP_TASKBAR, and then wait for a restore. So I'm moving `Start` and `Output` into a `Desktop` module and adding `Windows`, `State` and `WaitForWindow`. `WaitForWindow` returns the id of the first new window whose state passes a predicate, because the minimize step needs that id. I'm checking each window's state on its own instead of concatenating them. Concatenating could let "Iconic" from one new window and SKIP_TASKBAR from another satisfy the test together. StartTests then calls `Desktop.Start` and `Desktop.WaitForWindow`. Leaving `Start` in StartTests and reaching into it from TrayTests would couple two unrelated test classes.

After `program.Kill()` I'm adding `program.WaitForExit()`. Otherwise the process may still be alive when the next test takes its "before" snapshot of windows. The tray-menu test runs in-process and needs to wait for the app to end after Exit, so ProgramRun's private `_ended` event becomes a public `Ended`. Its existing uses keep their logic under the new name. The tests should pin down that the /M window is both Iconic and off the taskbar, that minimizing ends in that same state, and that double-clicking the tray restores a Normal window that no longer skips the taskbar.